The versioned DTOs (sample types, request templates, plate types, method definitions and probably others) are moving their version number from a property called `Version` to one called `ObjectVersion`. The sample type service still reads and writes the old name everywhere it loads, copies or saves a sample type, so it no longer fits the shared DTO. It should work with `ObjectVersion` throughout. Loading, creating a new version and saving must keep behaving exactly as they do now. Anyone reading the sample type's version from the DTO should find it under that name.

This file reads and writes the sample type's version through `SampleTypeFullDTO.Version` in every main path. The loader passes it to `InfoProfiles.GetFullRelations` and `SubSamples.GetFullRelations`. The new-version routine saves it as `lBaseEntityVersion`, overwrites it with `VersionValidator.GetNextPossibleVersion`, rejects a result below 2 and passes it to `FindFast` and to every child `Update` except `Attributes.Update`, which gets the record `FindFast` returns. It also uses it in the `(… - aVersion) > 1` test that decides whether translations are copied. The save path uses it to spot a new sample type (version 1 with ID 0), to look up the old record's `ALLOW_MODIFY` and access right, to find the record and SOP document link, and in `UpdateOrAddSampleTypeRecord`.

The request template, plate type and method definition services are switching to `ObjectVersion` in the same way, so the DTO member is being renamed at the shared level. I don't know the exact reason for the new name. Probably `Version` is too generic, or it clashes with something else on the DTOs. Whatever the reason, this file has to follow the rename or it stops building.

I could keep a `Version` alias on the DTO that forwards to `ObjectVersion` and leave this file alone. I'd rather not. The other services move fully to the new name. Two members for one value invite confusion about which one a serializer or comparer picks up, and `CompareObjectsUtils.GetObjectComparer` reflects over DTO properties. So I'm doing a straight rename at every use of the DTO property here and changing nothing else.

The rename must stop at the DTO. Entity-side members keep their names: `lSt.VERSION` on `RndvSt` and `x.VERSION` on `RndvStDc` are database columns and stay as they are. Method parameters such as `aSampleTypeVersion` and `aVersion` also stay. The property is still a `Decimal?`, so the `.Value` calls before `SopDocumentAssigner.UpdateSOPDocument` and in the new-record check behave as before. So do the lifted comparison `< 2` and the subtraction against `aVersion`. The loader's mix of parameter values and DTO values for different child lists stays as it is. I'm not trying to tidy that up here.

Other files need a look as well. Anything else that touches `SampleTypeFullDTO.Version` (profile and sub-sample helpers, UI bindings, mapping code, multi-language property lookups) probably has to switch too. If the DTO is serialized to clients, the wire name changes with it. Those consumers need checking, or the old name has to be mapped explicitly if compatibility matters. `MultiLanguage.GetTranslations` and `GetProperties` take the whole DTO, so it's worth confirming they don't look up a property by the string "Version".

Tests should show that behaviour is unchanged:
- Creating a new version from an existing sample type yields an `ObjectVersion` of at least 2, with children stored under that ID and version.
- The translation copy runs only when the gap to the source exceeds one.
- A DTO with `ObjectVersion` 1 and ID 0 gets a sequence ID, and all child data is inserted rather than compared.
- Saving an existing sample type finds its record and SOP document row by the DTO's `ObjectVersion`.
- A load followed by a save round-trips the version value without loss.